Office's contact manager still has three gaps. Office cannot create presence subscriptions because `CreateSubscription` throws, and it cannot look up a contact by email because `Lookup` throws too. The periodic clean-up does nothing, so contacts pile up forever. We need subscriptions that Office can add contacts to, subscribe and unsubscribe. We need email lookups that report the found contact, or nothing, back to Office's callback. Clean-up should drop contacts that nobody subscribes to and that have gone unused for a while, and keep everything else. Office uses these paths in normal operation.

Right now `CreateSubscription` and `Lookup` on the contact manager both throw `NotImplementedException`, and `CleanUp` has an empty body. Contacts are held in the `_contacts` map and are never released. Any Office call into subscriptions or lookups fails outright.

For subscriptions I'll add a small COM-visible class that keeps a list of the contacts added to it. `Subscribe` calls `AddSubscription` on each contact and `Unsubscribe` calls `RemoveSubscription`. The contact then tracks whether it is subscribed and when it was last unsubscribed, which I still need to confirm. That gives clean-up something to check. It removes an entry only when `IsSubscribed` is false and `DateTime.Now - UnSubscriptionTimestamp` exceeds a retention time. I'll make the retention time a static `ContactRetentionTime`, thirty minutes by default, so a test can set it to zero instead of waiting. Enumerating the concurrent dictionary while calling `TryRemove` is fine. I'd rather use a timestamp than a reference count alone, because Office tends to re-request recently seen contacts and evicting them at once would cause churn.

For `Lookup` I'll create an async operation that carries `state` and strip any "sip:" prefix from the input. A background task searches the server by email and holds the resulting contact as a refresh. It then sets `IsSucceeded` and `IsCompleted` and calls `OnLookup` on the callback if it is an `IContactManagerCallback`. An unknown email reports null and a non-succeeded operation. The call is fire-and-forget, so it completes synchronously only if the search does. The test controller probably makes that true, but it's worth checking.

Tests should pin five things. A fresh, unsubscribed contact survives clean-up under the default retention. A subscribed contact survives even with zero retention. Once unsubscribed, it is dropped, and a later fetch returns a new instance that reflects the server's updated availability. For lookup, a mixed-case "sip:" email resolves to the same contact as the URI lookup, passes the state through, and hands the same operation to the callback. A missing email completes with failure and a null result. The retention override must be restored in a finally block.